Several screen test classes each build their own temporary output folder and point LABEL_PROGRAM_OUTPUT at its "printed" subfolder, copying the same two lines. The pallet build test setup should make its output folder the same shared way, so the tests stay consistent and easy to change.

In PalletBuildTests the setup loads the V2 settings, inserts four transactions, then builds a GUID-named folder under the temp path by hand and sets LABEL_PROGRAM_OUTPUT to its "printed" subfolder before returning it. PackingV2Tests already has a private NewOutputFolder that does the same, and other test classes repeat it inline. The fix is to make that helper public in the ScreenTestHelpers module, remove the private copy, and call it from every place that does the work by hand. As a module member it can be called unqualified, just as LoadSettings is here. I prefer one shared helper to a base test class because the test classes already use the module.

The returned path and the environment variable stay the same, so the behaviour here does not change. Some callers, such as AtriaTests and LineEfficiencyTests, never set the variable before, so calling the helper there will now set it, which probably does no harm. The existing tests should still pass, with labels found under strOut\printed.